Several identifiers in this data provider class have typos or vague names: ReadDataFromfile, InternaGetAd, the inpuXML parameter of GetActiveCampaignAdsetEx, and locals like t and temp. Configure also takes a parameter named data while the class keeps a static store that is also called data. This makes the code harder to read and to search. I want these names corrected and made descriptive, with no change in behaviour. One exception needs care: GetActiveCampaignAdsetEx is public, so renaming its parameter may affect callers.

This is a naming cleanup, and everything I touch should behave exactly as before. The class has a static store called data, which is what ReadDataFromfile locks on. Configure, though, takes a parameter that is also named data and only copies it into config. Inside Configure that parameter hides the static store. Nothing in the method needs the store directly, but anyone reading "data" there has to stop and work out which one is meant. Renaming the parameter to configuration matches the ConfigurationData type and the config field it is stored in, and removes the shadowing.

Next are the plain typos. ReadDataFromfile has a lowercase "f" and InternaGetAd is missing an "l". Both are private statics, so renaming them is cheap. I only need to update every reference: the call in Configure, and the loop that fills result[index++]. There may be other call sites I have not opened yet, so I will let the compiler find them rather than trust my memory. The XML doc comment above ReadDataFromfile describes what it does, not what it is called, so it can stay as it is.

Two locals get names that say what they hold. In the shutdown path, t is the end of the 5-second grace period that is polled every 500 ms, so I will call it deadline. The comparison DateTime.Now > deadline keeps the same meaning, and the abort and warning logic do not change. In the block that bumps the campaign counter, temp holds a copy of campaignRow.sentMails, so I will name it sentMails. The increment and the BeginEdit/EndEdit pair around it stay exactly as they are. I am deliberately not reworking that logic in this pass, because a rename should not be mixed with a behaviour change.

The only rename that reaches beyond this file is inpuXML to inputXML on the public GetActiveCampaignAdsetEx. C# callers that pass the argument by position are unaffected. A caller that uses a named argument would fail to compile, and the compiler will catch that. The bigger concern is whether this method is exposed as a service operation. If it is, the parameter name is probably part of the published contract, and clients generated against the old name could break without any error at build time. That still needs a look before I rename it. If it turns out to be a contract, I would keep the old name for that parameter and fix only the internal names.

For verification, the build has to be clean with no leftover references to the old names. Any existing tests around Configure, ad retrieval, GetActiveCampaignAdsetEx with malformed and valid XML, and the sent-mail counter should pass unchanged, because their observable results must be identical. If the method is a service endpoint, a test that checks the expected parameter name in the request would settle the contract question.